Two test classes each build an unreadable exchange file the same way. Each writes the same German sentence into a file ending in .dordalor. The duplication means the "not a database" fixture could drift between the window tests and the converter tests. It should come from one place, so both tests always exercise the same kind of broken input.

In clsFensterTests, Umwandeln_meldet_jede_Datei_und_die_Hinweise builds its broken source in two steps. It makes a path for Kaputt.dordalor and writes a plain-text sentence into it. clsKonverterTests does the same for Text.dordalor in Unlesbare_Quellen_melden_sich_und_lassen_das_alte_Ziel_stehen. The sentence is long enough to cover a header but is not a database. That is the whole point of the fixture, and it is copied word for word.

mdlHilfen already holds shared fixture builders such as QuelleMitKonflikt, which takes a path and returns it. I'll add KeineDatenbank there in the same shape: it writes the text and returns the path. Because it returns the path, the call can go straight into the existing Dim, and the Fenster test can still pass Kaputt to NimmDateienAuf. The content and file names stay the same, so neither test's assertions change. Both tests should still pass unchanged, which shows the fixture behaves as before.